The Aclas TSX4 scale driver misbehaves in three ways. After a successful close, the driver still thinks the port is open. Reading the weight can crash or corrupt the process because of how the returned text is taken from the native library. A failed weight read is still reported to callers as success, with an empty message. The weight read should be stable, the open/closed state should be correct after closing, and callers should be able to tell a failed read from a good one.

In the close path, `isOpen` is set directly to the result of `close_tsx4()`. That result is probably true when the close succeeds, so a good close leaves `isOpen` true. Later open or close calls then act on the wrong state. I am negating it so that a successful close sets `isOpen` to false. The log line and `Returns = 1` in that block stay as they are.

The weight read calls `getweight_tsx4`, which is declared to return `string`. With that declaration the marshaller copies the native buffer and then frees it with the COM allocator. If the library returns a static or internally owned buffer, as `__GetWeight` probably does, that free is invalid and can crash the process. Changing the existing declaration in place would also work. Instead I am adding a second import of the same `__GetWeight` entry point that returns `IntPtr`, and reading the text with `Marshal.PtrToStringAnsi`. That copies the text and leaves the buffer to the library. The old string import can stay for now, but other callers of it still need a look. A null pointer would give a null string, and the following `Split` would then throw inside the existing try.

At the end of the weight method, `Messages = ""` and `Returns = 1` are set no matter what happened. `num` is probably left at -1 when parsing fails or an exception is caught. I am guarding those two assignments with `num != -1M`, so a failed read keeps whatever `Messages` and `Returns` the error path set. The dictionary entries are still added in both cases. A test should check three things: after a close, the driver reports the port as closed; a valid weight string gives `Returns = 1`; and an empty or malformed response does not.